The country filter in the player search currently opens one long list of every country that has a league, sorted by name. Picking a country writes it straight into the club search. That list is hard to browse, and it bypasses the world search flow where a country's league is chosen. The filter should first offer the continents that have countries worth scouting. Picking one should lead through that continent's countries to a league.

Today ShowCountryModal builds a flat grid from g_LeagueData. It takes each league's AssociationID, removes duplicates, and orders the result by CountryData.GetName. Each button closes the modal and calls ClubSearchScreen.SetCountryToSearch and ClubSearchScreen.PopulateLeagues for that country. With many leagues the grid gets long, and it sets up a separate path from the world search, which already has SelectContinent for listing a continent's countries and picking a league. The better approach is to make this modal one step higher and hand off to SelectContinent, instead of building a second country-to-league chooser here.

I iterate Game.instance.GetAllContinents() and show a continent only if g_CountryData has at least one country on it marked Popular, so empty continents never appear. The label comes from Translation.GetText("continent-" + id). That needs a key per continent, which I should check. I also name each button "Continent" + id so a test can find it. I copy the loop variable into a local before capturing it in the listener. SelectContinent takes the continent twice; what its second argument stands for still needs a look. A test should confirm that only continents with popular countries are listed, and that clicking one closes the modal and opens that continent in the world search.